Several test classes carry their own copies of the same helpers: the reflection-based component field filler, the leaderboard scroll builder, and the console-capture wrapper. The copies can drift apart. Each helper should live in one place and be shared across the test suite.

In PlayTests, Fill and BuildBoardScroll are private statics. Fill walks a component's public instance fields and populates empty GameObject, RectTransform, CanvasGroup and UI fields. BuildBoardScroll wires a ScrollRect, its content and a ScrollViewOptimizer. EventTests has a line-for-line copy of Fill, and SocialAndSettingsTests has its own BuildBoardScroll. The copies exist only because the originals can't be reached from outside PlayTests. I'll make both internal rather than moving them into GameSession. That keeps the PlayTests call sites untouched, and the other classes can call PlayTests.Fill and PlayTests.BuildBoardScroll directly.

Both helpers are fully static and touch no PlayTests state, so sharing them is harmless. The other classes then drop their copies. The same pass also moves the console capture used by PetAndMountTests' FailureOf into a shared Logged helper on GameSession, and folds the repeated lucky-wheel setup into OpenWheel. No behaviour should change. The existing event, leaderboard and lucky-wheel tests should pass unchanged, and that is what proves the consolidation.